The server release-info request in ElteBex's ServerClient always goes to the communicator's default UniversalTransport port. Deployments where the service listens on another port cannot be reached. The port needs to be configurable in code, and it should keep working on the current default value when nobody changes it.

Today ServerClient forwards the release-info command through AbstractProcessCommunicator.SendCommandToUniversalTransport, passing only the command and the server machine name. The target port is therefore whatever the communicator picks by itself, and the caller cannot steer it. That is the gap. I want a public static, settable Port on ServerClient, initialised to 48655, and I will pass it as the extra argument at the one call site. I prefer this to adding a port parameter to each method because every existing caller keeps compiling and the host application can set the port once at startup. I still need to check that the communicator has an overload that takes a port. The try/catch behaviour stays as it is: null plus ExceptionMessage, and no exception reaches the caller.

While I'm in the file I'll drop the usings that are no longer needed: System.Windows.Forms, WellaRel, WellaRel.Utils and the PMProcess namespace. I must confirm the build still resolves every remaining type. A test should check that Port defaults to 48655, that a changed value is the one handed to the communicator, and that an unreachable port still ends up as null with a readable error rather than an exception.